Several UI tests simulate typing into a text box by each looking up the protected OnKeyPress method through reflection and invoking it inline. This duplication makes the tests noisy and fragile. There should be one shared way for tests to type a character into a box and see the character the box accepts.

In WindowTests, the test that checks the operators builds a MethodInfo for Control.OnKeyPress with NonPublic and Instance binding flags. It then calls Invoke on f.DisplayBox with a fresh KeyPressEventArgs for each operator and for "=". IndexTests repeats the same lookup and also keeps a local digita lambda, which returns evento.KeyChar so it can assert that operators are swallowed (Chr(0)) and digits pass through. I want one helper in the UI module, Digita(casella, carattere), that raises the key press the same way and returns the resulting KeyChar. Both test classes can then call it.

In WindowTests the return value is not needed, so I just call the helper and ignore what it returns. The behaviour under test must not change. Typing "x", "\" or "-" after "6" and then "=" after "2" should still give "12", "3" and "4". That keeps the existing assertions as the check that the refactor is faithful.